Two public methods carry misspelled names: the tracking service's session-end method is spelled TracKSessionEnd, and the GDPR popup's consent request is spelled RequestConstent. The typos make the APIs awkward to find and call. They should be spelled TrackSessionEnd and RequestConsent, matching TrackSessionStart, with no change in behaviour.

GameController calls RequestConstent on _gdprPopup when gdprConsent is -1. It calls TracKSessionEnd on AppServices.trackingService both when the app pauses and on quit, and only if _allSystems is non-null in the quit case. The names are typos. The misplaced capital K breaks symmetry with TrackSessionStart, and "Constent" is simply misspelled. I am renaming the declarations, not adding correctly spelled wrappers beside the old names. Wrappers would leave two names for one operation, and the typo would linger.

The rename has to land in TrackingService and in the GDPR popup class together with every call site. Other callers or interface declarations may exist, so I still need to search the project for both old names. Behaviour stays identical. Session duration is still rounded from _timeService.time minus _sessionStartedTime. Compiling the whole project is the main check, and any existing tracking test should pass unchanged under the new name.